FindClosestOne handles an unset collection object poorly today. When the action runs with an empty collectionObject, it stays quiet: the state does not move on, and nothing tells the FSM that no target was found. It should behave as it does for an empty collection and fire its ifNotFound event, without throwing, so designers can route a state that has lost its list to a fallback.

Today a missing collection makes FindClosestOne bail out early. The existing test pins only that no exception is raised and that the FSM stays in "Lost". With no collection, no ifNotFound event is sent, unlike the path where the _GameObjectList exists but holds nothing, which does send "NONE" and moves to "Rest". I want the missing-collection case to go through the same not-found path. That means firing ifNotFound, and probably clearing storeClosest as well, rather than returning silently. I prefer this to leaving the early exit and documenting it, because a search with no list really has found nothing, and the state should be able to react.

The test gives the "Lost" state an ifNotFound of "GONE" that leads to a new "Gone" state. After the LOSE event, the FSM should end up in "Gone" with Host.Exceptions still empty. The earlier checks stay the same: Rest is reached after the first frame, and storeClosest stays null while the FSM is idle in Rest. I rename the test to say a missing collection is not found. I'll check that the event fires on entry, so the transition happens right away.